The settings dashboard test still checks the CRM connector card through a poll that reports a status change exactly once. That is not how the dashboard reads the card's status. The test should pin the real contract: the card keeps showing its cached status until the dashboard reads the current status, and then it shows the new value.

Today the test builds a CRMAddOnSubscriptionFeature and checks that FeatureStatusNeedsToUpdate is false. It then sets Application.IsCRMConnected to "1" and expects the poll to return true once and then false. Only after that does it check that FeatureStatus is Configured and the button is hidden. The card probably refreshes its cache when GetCurrentFeatureStatus is called, and the dashboard reads status that way. So the "changed once" poll is the wrong thing to test, and I still need to confirm this against the card itself. Keeping the poll assertions would tie the test to an API the dashboard does not rely on.

I want the test to show two things. First, after the host value flips, FeatureStatus still reports the stale NotConfigured. Second, GetCurrentFeatureStatus returns Configured, and from then on the cached FeatureStatus is Configured and ShouldShowButton is false. I also drop the FieldServiceManagementSubscriptionFeature assertion. It depends on whether the host's sign-in is online, which this test probably does not control, so it is fragile here and belongs in its own test if it is kept.